The status-message check reads the portal's status into a one-letter local, `e`, which is hard to follow and easy to mistake for an exception variable. The local should get a descriptive name so the check is clearer to read, with behaviour left unchanged.

Right now the code copies `eoWebSRed.StatusMessage` into a local called `e`. It then reads the sixth character of that string. If the character is "*", it logs the message with `Utils.muestraMensaje`, calls `Terminate(6)`, and throws a `UserException` carrying the message unless `grabaMovil` is set. In C# a bare `e` usually means an exception or event argument. Here it holds a status string, and a reader scanning this block can easily misread it.

I'm renaming the local to `estado`, since the surrounding names are in Spanish, and updating each place that uses it. That covers the null-or-empty guard, the `Substring(5, 1)` call, the log text and the exception. The logic is otherwise left exactly as it is. No other file refers to a method-local, so nothing else needs to change. A test should confirm that behaviour is identical. A status message with "*" as its sixth character should still trigger the log, `Terminate(6)` and a `UserException` with the same text when `grabaMovil` is false. With `grabaMovil` true, it should return without throwing.